The database-type enumeration in DalsaTix.Core.Model.Enumerations ends at SQLServerWithSSL. It cannot hold the database types that Members 007's tenant services use: Local, SQLMI, Sql and PaaS. Those values need to serialize and deserialize through this enum alongside the existing ones.

Right now the enumeration's last member is SQLServerWithSSL. Each member carries EnumMember, so data contracts carry its name. A value such as "SQLMI" or "PaaS" coming from Members 007's tenant services has no member to map onto. I'll add Local, SQLMI, Sql and PaaS after SQLServerWithSSL, each with EnumMember. Putting them at the end keeps the implicit integer values of the existing members unchanged, which matters if anything stores them as numbers. A short comment will note where these names come from.

Sql differs from the existing SQL-named member SQLServerWithSSL by more than case. Case-insensitive parsing of these names probably needs a look. Any switch over this enum probably also needs reviewing for the new members, along with code that maps the enum to connection handling. A test should round-trip each new member through data-contract serialization and check that the existing members keep their numeric values.